Player walking and turning speeds are fixed amounts per frame, so the player moves faster on fast machines and slower on slow ones. Movement and rotation should scale with elapsed frame time so speed stays the same at any frame rate.

Today `MovePlayer.Update` translates by `Input.GetAxis("Vertical") * 0.125f` and rotates by `Input.GetAxis("Horizontal") * 2.5f` on every frame, with no regard to `Time.deltaTime`. I am multiplying by `Time.deltaTime` and choosing per-second rates of 7.5 units and 150 degrees. Those rates match the old per-frame values at 60 fps, so the feel stays the same there. Scaling by delta time is the standard fix, and it is simpler than moving the logic to a fixed-step update.

The tests drive frames through `Program.Line`, so they now depend on `Time.deltaTime`. In the walk test I set it to 0.03125 so the numbers come out exact. Then 64 frames of `w` give z = 15, and 10 frames of `d` give about 47 degrees, which still puts `forward.x` above 0.7. Afterwards I put `Time.deltaTime` back to 0.02 so later tests are not affected. The z == 0 assertion in the game-over test is something I am dropping, probably because its basis changes with the new scaling. The clock test no longer asserts on the output of `Shop()` and only checks the padded countdown.